Signing a PDF signature field no longer works against the shared collection and annotation base. The base renamed its collection accessor, and the signing path still calls the old one and other accessors that no longer fit. Signing a field should again produce a document where the field's V entry points to a new indirect signature dictionary. Any signature lock dictionary should be stored as an indirect object. Calling Sign a second time before the deferred save should still be refused.

Sign currently reaches its document through GetBaseCollection(). It stores the new signature under V via PdfSignature's GetBasicCollection4(), and handles Locks by casting to PdfCollection<PdfSignatureLock> and calling GetBasicCollection5().Update(true). Across the hierarchy the accessor is now GetCollection(), as in the annotation base and PdfTree, so these calls no longer line up. This partial class also uses appearanceField and fieldDictionary, which I can't find declared for it. The inherited state lives in appearance2 and cnx. Rather than rewriting every use in the file, I'll add two private aliases: a property over appearance2 and a read-only view of cnx. That leaves Appearance and the V/SigFlags logic as they are. Then I switch the document lookup and the V assignment to GetCollection().

For Locks I'll use the same pattern as V. I'll cast to the non-generic PdfCollection and call GetCollection().MakeIndirect(true), so the lock dictionary is written as an indirect object instead of going through a separate Update call. One edge case needs a look: an accessor-backed collection can return null from GetCollection() when its backing dictionary doesn't exist yet, and Locks != null only tests the wrapper. A test should check that after Sign, V is an indirect signature dictionary, SigFlags is 3, a present lock dictionary is indirect, and a second Sign before saving throws.